In the gudgeon loop, the local that holds the eitr band's height is named `z`, while `z0` right beside it is a vertical position. The two read like the same kind of value. Rename the height so it reads as a band length, with no change to the geometry.

Inside the Gudgeons loop, `z` is 0.012 times k.T. It is the height of the glowing band. `z0` is where the band starts, centred in the gudgeon: center plus (rod minus z) over two. `z` is then passed to KwRudderShapes.PostBand as the band's height, and added to `z0` to get the top of the Solid.Log segment. Because `z` sits next to `z0` and the Vector3 z components, it looks like a coordinate, and the comment pairing "rod is 0.09 and z is 0.012" adds to that.

I'll rename it to `band` everywhere it is used and update the comment to match. I'll keep `z0`, since it really is a z position. This is purely a rename, so the output must not change. At T = 1 the band should still start at center + 0.039 and end at center + 0.051, as the comment says. A test comparing mesh output before and after would confirm that.